The challenge loops in ChallengeController are harder to read than they need to be. Each one first copies activeChallenges into a local array before iterating, and the during-session check stores its result in a temporary flag before testing it. Clean these methods up so they read directly and idiomatically. Behaviour must not change: events fire the same way, session counts advance the same way, and saving stays the same.

CheckCompletionDurringSession, CheckCompletionOnSessionEnd and SaveChallengesProgression each start by copying activeChallenges into a local Challenge[] named array and then looping over it. The during-session method also assigns CheckCompletion's result to a bool named flag and tests it on the next line. These temporaries add nothing. I'll iterate activeChallenges directly and fold the CheckCompletion call into the if condition with the null check on ChallengeCompletedDuringSession. The && short-circuits, and CheckCompletion is still called first, so its side effects still happen every time, just as they do now.

One detail needs checking. With the local copy, the loop works on a snapshot of the reference. If activeChallenges were reassigned from inside a loop body, for example by an event handler, iterating the field directly would still use the array captured when the loop started, because C# foreach evaluates its expression once. So reassignment does not change behaviour. Nothing else should need to change. Any existing tests around completion events, runSessions increments and saving should pass as they are. A useful test would confirm the event fires once per newly completed challenge and never for challenges already marked completed.